The end-state save file path is built by the same long expression in two places: where end states are read back in and where they are written out. If one copy changes and the other doesn't, saving and loading would use different files. The path should come from one place.

Right now RetrieveInteractableEndStates and the save routine that calls SaveAutoSaveData each build the path on their own. Both combine Application.persistentDataPath with "EndStates", then append the active scene name and ".json". The two copies match today, but nothing keeps them in sync. If someone edits one, the loader would quietly stop finding files the saver writes. I'll move the expression into a small private method, EndStatesPath, and have both sites call it. The load site keeps its local path variable, and the save site passes the call straight to File.WriteAllText.

I'm deliberately not changing the expression itself. The scene name is appended directly after "EndStates", with no separator, so the file sits beside the EndStates name rather than inside a folder of that name. Fixing that would move where existing saves live, so it belongs in a separate change. The path is still computed at call time, so it follows whichever scene is active, exactly as before. A useful test saves end states and then retrieves them in the same scene, confirming that the written file is the one that gets read.